The serializer key constants across the DB2 AST node classes carry redundant casts to long on literals that already fit in a long. This adds noise and likely draws analyzer warnings. Declare them cleanly without changing any key value, since saved trees depend on these keys.

Today each node class declares its uniqueKey as a const long initialised with an explicit (long) cast. In some classes the literal is also wrapped in unchecked, with an L suffix. The integer literal 639276723740299688 is already typed as long because it is too large for an int. So the cast does nothing, and the unchecked around an L-suffixed literal of the same value does nothing either. The comments on these constants warn that changing a key breaks loading of earlier saved trees. My edit must therefore keep every digit exactly as it is. I am only removing the redundant cast.

In the hand-written classes I keep the unchecked wrapper and the L suffix. Dropping them is harmless, but keeping them makes this a pure cast removal and easier to review. The same edit has to reach every file that uses this pattern, including the ones in Db2TableTypeName and Db2Keyword. Any other affected files still need a look. A test should pin each uniqueKey to its current numeric value, so that an accidental digit change fails loudly.